When a new game is started from the set-up screen while the board screen is still in use, the board screen's views keep following the old game. The game-over sound does not play, and the points and player views do not update for the new game. Views should follow every new game the board starts, not only one started by Restart.

At present, PlayGameOverSoundListener subscribes to the Game that exists at Awake. It also hooks Awake onto BoardViewController.Restarted, which only Restart raises. Initialize builds a new Game, generates the pieces and calls Game.StartGame without raising any event. So a game started from the set-up screen on the same board screen never reaches this listener: GameOver fires with no sound. PointsViewController and PlayerViewController use the same Restarted hook and miss that game in the same way.

I could add a second event for Initialize. A single event raised by both paths is simpler, so I'll rename Restarted to GameStarted and raise it in Initialize just before Game.StartGame, as Restart already does. Every subscriber then changes its -= and +=, and, where it has one, its OnDestroy or OnDisable unsubscription, keeping the take-off-first pattern so the handler is added only once. A test should cover starting a game from the set-up screen after a finished one, and check that the score starts at 0, that the win effect plays, and that the score then moves to 1.